The employment-details admin page, split across several partial class files, no longer builds. The same protected fields (the connection, the dataset and various page controls) are declared in more than one part. It should compile again, with each member declared once and the page behaving exactly as before.

Each partial file of AdmZatrudnienieSzczegoly carries its own block of old-style protected declarations. In this file that means conn, dsZatrudnienie, PRACA, lblError, gvPochodnePlacy, ddlPochodnePlacy, tbPochodneWartosc and the four tableMenu* tables. Other parts repeat conn, lblError, PRACA and more, so the compiler rejects the duplicate members. I could keep one copy here and delete the rest, but that would only move the problem. The controls are probably already declared by the generated designer part, so I am dropping the hand-written fields from every partial file. I still need to confirm that conn and dsZatrudnienie, which are not markup controls, keep exactly one declaration somewhere.

In this file I also drop the GardaRia.KOLKaP.Autoryzacja import and bring in GalleLio.KOLKaP.Slowniki.Forms. Another file also brings in GalleLio.KOLKaP.Slowniki.Forms, but it drops GardaRia.Calculate instead. Each type this file uses still needs a check that it resolves without ambiguity. The real test is that the whole project builds and that the pochodne płacy grid and the menu tables still bind on the page.